The add-in builds its close policy once when it connects and then loses every reference to it. Nothing can change at runtime which close reasons the solution close guard blocks. The add-in should be able to prevent or allow a close reason while it runs, and the guard should honour it.

In OnConnection I build a SolutionCloseGuard and pass it a new ClosePolicy created inline. Once it is handed over, the add-in has nothing to reach it through, so the guard only ever sees whatever reasons that policy was constructed with. In the object model I am adding Prevent and Allow to ClosePolicy, which edit the set of prevented reasons. That only helps if the add-in holds the same instance the guard asks through PreventProjectClosing.

So the add-in exposes a get-only ClosePolicy property, initialised where it is declared, and OnConnection passes that instance to the guard. I keep it get-only rather than letting callers swap the policy, because a new policy object would not reach the guard that already holds the old one. Because the property is initialised with the object, it exists even before OnConnection runs.

A test should prevent a reason on the add-in's policy after connection and check that the guard cancels a close for that reason. It should then allow the reason again and check that the close goes through.